The parts that drive the RC beam, column and footing components, and that check the project type, do not build against our Robot interop declarations. They refer to component-type and project-type names that the enums lack, and they read a units manager from the preferences-style interface that carries the active code settings. I want these declarations to accept what the parts already call, without changing the parts.

Today the component-type enum has entries such as I_PCT_CONTINUOUS_FOOT, I_PCT_CONCRETE_JOINT and I_PCT_WALL. The project-type enum stops at I_PT_CONCRETE_DEEP_BEAM and I_PT_BUILDING. The interface that declares SetActiveCodeNumber ends there with no way to reach units. The parts spell the RC components several ways, for example I_PCT_BEAM_RC and I_PCT_RC_BEAM, so I add every spelling they use as an alias. Each group shares one value: 3 for beam, 4 for column and 5 for footing, with I_PCT_FOOT_SPREAD also at 5. The two footing project names share 12, and I_PT_UNKNOWN is 0, so a default-initialised value reads as "no project". Duplicate values are legal in C#, but ToString on such a value may return any of its aliases, and a switch cannot list two aliases as separate cases. Those values are my best reading and still need checking against the real type library.

The Units getter has no known DispId. I put it after the last existing member so the earlier vtable slots keep their order, and the implementing class needs a matching extern property. Related additions, such as the Variables getter, the application's Project and Preferences, and the extra bbm/bsf members, follow the same pattern in their own files. A test should confirm the parts compile and that each alias group compares equal.